There is no easy way to build a fully populated TestCaseRequest in code. Tests and tooling need to create a functional-test request with its URI, HTTP method, client config, body, name/value flag and headers in one place. They then serialize it and check that it loads back unchanged.

Today TestCaseRequest is built by setting its properties one by one. The properties Uri, HttpMethod, RequestBody, IsNameValue, Headers and Config are backed by private fields such as caseUri, httpMethod2, caseConfig, reqBody2, isNameValue2 and headers2. The class has no explicit constructor, so only the implicit parameterless one exists. A new functional-test round-trip test wants to build a request in one expression and then check that every field survives serialization. Setting each property in turn is noisy for that.

I'll add a constructor that takes the uri, httpMethod, ClientConfig, body, isNameValue and headers, and assigns the backing fields directly. Once any constructor is declared, the compiler stops generating the default one. The JSON deserializer probably still needs a parameterless constructor, and object-initializer callers certainly do. So I must declare an explicit empty constructor as well. The test should pin down that a request built this way, once serialized and deserialized, gives back the same Uri, HttpMethod, RequestBody, IsNameValue, Headers and Config values.